Querying an MFE session by number from this form does not work: the activation code and the session number reach the query in each other's place. Also, when MFE is enabled here, the MFE timer is not started or stopped along with the file watcher and VFPe timer, so it stays out of step with them.

The consult handler creates an Mfe and calls _ConsultarNumeroSessao with mfeConsultaSessaoCampo.Text first and mfeCodigoAtivacao.Text second. The method probably takes the activation code first and the session number second. Because both are strings, the compiler accepts the wrong order, and the device gets the session number as the activation code. I still need to check the parameter names in Mfe to confirm this before I swap the arguments. A test should confirm that each field reaches the parameter with the matching meaning.

In the MFE-enabled block, this form calls mfeFiles.StartStopIntervalControl(mfeInicializar) and vfpeTimer.StartStopIntervalControl() but never touches mfeTimer. The main form's load path gets the same mfeTimer call with mfeInicializar, so both paths stay consistent. I am adding the call right after mfeFiles and passing the same mfeInicializar, so the file watcher and the timer always follow the same initialise flag. I should check that calling it twice does not start a second interval.